When two or more departments (Abteilungen) are added to the same mandant context before it is saved, each new department gets the same ID. That is because only the highest ID already in the database is taken into account. Each unsaved entry needs its own next number, so that saving several new departments together succeeds and does not fail on duplicate keys.

Right now the insert path sets pAbteilung.AMAABAbteilungID to SelectHoechsteID() plus one. That is probably a query against stored rows only. If a caller adds several departments to pContextMandantLohn and saves once at the end, every call sees the same maximum and hands out the same ID. The new entries are still only in the context, so they are invisible to that query. To fix it I also look at the local tracked set, AMAMOLOAbteilung.Local, and take the larger of the database maximum and the local maximum before adding one.

I exclude pAbteilung itself from the local scan. It may already be attached and could carry a stale or high ID, and the comment says any preset ID is overwritten. With no other local entries, DefaultIfEmpty(0) falls back to 0, so the result is the same as today. Local may also contain entries loaded from the database, which is harmless because the database maximum already covers them. A test should insert two departments into one context without saving and check that the IDs are consecutive and different.